In SetAttachments, the counter `i` says it counts images added, but nothing reads it. It can also be overwritten by a copy-back from the late-bound "item" call, so the value is misleading. Remove this dead state so the method is easier to read and the attachment lookup is plainly "fetch the last attachment by its count".

In SetAttachments, `i` starts at 0 and goes up by one for each image. A comment calls it the count of images added so far. The only other write comes after the late-bound `item` lookup: when `itemCopyBack[0]` is set, `i` is overwritten with the converted argument. In the lines I'm looking at, nothing reads `i`. Before deleting it I still need to check the rest of the method for a read, such as a use in a content id or a log entry written to `xsb`. The attachment index already comes from `attachments.Count`, and the nearby comment says that is the right 1-based index whatever the item held before. So `i` is not only unused but also misleading.

I'll remove `i`, its increment, and the copy-back array and branch. The `item` LateGet will then pass null for copy-back, so the argument array is never written back. That matters only if something read the copy-back result, and only `i` did. The `checked` overflow guard on the increment goes with it. Behaviour should not change: a test should confirm that after several images are attached, each gets its content-id field set on the last attachment, including when the item already held attachments.